The visual script editor has four bugs.

First, dragging a block over one of the blocks in the palette acts as if that palette block were part of the script, which can leave a stray block behind. Second, a block dropped in the middle of a branch or loop runs at the end of that branch, not where it appears. Third, dividing or taking the modulo of a variable by a zero variable fails. Fourth, closing the number-input panel with nothing typed breaks the running script.

The wanted behaviour:
- Palette drops leave no block behind.
- Blocks run in the order they are shown.
- A zero divisor leaves the variable unchanged.
- An empty input counts as 0.

The test file drives the editor through drags, typing and runs, and it can catch all four problems. The causes are in the block and node classes.

BranchGraphBlock.InsertRealBlock puts the visual block at the requested index with PutBlock. For the event node, though, it calls branchNodeBase.AddChildNode, which probably appends, so the node lands at the end no matter where it was dropped. In the loop test, a text dropped on the loop's first VariableBlock would therefore run after the ConditionBlock holding the break. On the third round it would never show.

To fix this I take the GraphBlock just before the new one, at transform child index - 1, and find its eventUnitNode in branchNodeBase.GetEventUnitNodes(). I then call InsertChildIndex with the position after it. If there is no such GraphBlock, or its node is not directly under this branch node, I pass -1. I expect -1 to mean append, which matches today's behaviour, but the InsertChildIndex semantics still need a look. I also have to confirm that index is never 0 here, since GetChild(-1) would throw. I prefer this to rebuilding the whole child list from the transform order, because it touches one node and keeps any nodes the view does not mirror.

The palette problem comes from GraphBlock.OnGraphBlockEnter, which only checks that the target is Fixed and the dragged block is Drag. Palette blocks probably satisfy both, so they place a preview and the drop produces a copy. Palette blocks have no parent block, so I return early when parent is null. RootGraphBlock is the exception: it sits in the script without a parent. OptionGraph overrides the method with its own guard and needs the same parent check. Option blocks are never the root, so that check has no root exception. The test counts GraphBlock objects before and after three drags, one onto a plain palette block, one onto a CycleBlock and one onto a SelectorBlock's top area. It asserts the count is the same.

In VariableOperationNode, Division and Modulo divide by value with no guard. With integer values, which the assertions on Variable(30) suggest, a zero divisor throws. I keep the variable's current value when value is 0, for both operations. Setting it to 0 would silently destroy data, and the result should not depend on the operation. The test adds a modulo by variable 34, which is never set and so is still 0, and expects the run to go on without changing variable 30.

UIPanelVariableInput.OnPanelShut uses int.Parse on the field's text. Empty text throws, so the listener never receives a result and the script stalls. I switch to int.TryParse, whose out value is 0 on failure. Text that is not a number also becomes 0, which I accept. Blocking the OK button instead would be a larger UI change.

The number test now closes the panel once with nothing typed. It expects "不是二十一" and a value of 0 for variable 30, since modulo by the zero variable leaves 0 + 1 at 1 and 1 divided by the random number gives 0. It then runs again and types 41 to get 21. The loop test reads "循环中" three times before the text after the loop, which pins the insertion order, including the last round before the break.